The FishEye dockable pane code, and the request handling and helpers around it, is full of GC.KeepAlive(this) calls. They sit at the end of nearly every method, even one-line getters and setters. There are also stray double semicolons, a redundant cast of the pane to FrameworkElement, and temporary variables that exist only to make room for those calls. The noise makes simple UI accessors hard to read and suggests a lifetime problem that does not exist. Clean this up so the code reads plainly. The pane must behave exactly as it does today.

Right now almost every member of the pane ends with GC.KeepAlive(this). That includes the request forwarding that calls externalEventHandler_.Request.Make and externalEvent_.Raise, SetupDockablePane, each of the Initialize*Panel builders, the setters for the progress bar, status label and output folder, BlockButtons, the *FromOutside wrappers that go through the Dispatcher, and every query such as NeedReflectX, NeedExportPDF, GetShotStyle, GetCameraDirection and GetOutputFolder. Because of those calls, the getters read a checkbox, combobox or textbox into a local, keep `this` alive, and then return the local. The same pattern repeats in the request handler, the expander helper, the Request class and the disposal context.

GC.KeepAlive only matters when an object's finalizer could free something, usually a native handle, that the method is still using after its last real reference to `this`. Nothing in these methods passes such a handle out. They touch WPF controls held in fields, and those controls stay reachable through the pane's visual tree and through whatever holds the registered pane. The Dispatcher.Invoke wrappers build delegates bound to instance methods, so the delegate already holds a reference to `this` for the whole synchronous call. The calls guard against nothing. They only add noise and hint at a problem that isn't there.

I will remove the calls outright and not try to keep them in a few "important" places. Keeping some would suggest those spots have a real lifetime issue, and none of them do. With the calls gone, the getters collapse to direct returns of IsChecked.Value, SelectedIndex or Text. The shotpoints-visibility getter keeps its null check on IsChecked and its false fallback; only the local and the duplicated KeepAlive before each return disappear. While I'm here I'll also assign the ScrollViewer straight to mainScroll_ instead of going through a local, drop the `this as FrameworkElement` cast since the pane is already one, and remove the doubled semicolons after CreateTextbox.

The other files get the same treatment. Early returns in the request handler lose their paired KeepAlive calls, and the dispose path in the interop context loses its calls; SuppressFinalize stays. In Request.Take, I'll return the result of Interlocked.Exchange directly. Both the reset value there and the constructor's initial value will spell RequestId.None instead of a bare 0, which I believe is the same value, but I'll check the enum definition. A few other small cleanups go in too: the pointless Console.Write("") branch around shotpoint.Build, the redundant (Element) casts in the visibility code, and the extra string.Format around the error code before logging.

The one edge case I want to confirm is whether any of these types has a finalizer that releases native resources used inside these methods. If one did, KeepAlive would have a real purpose. I'll search the project for finalizers on these classes before removing everything. I expect to find none on the pane or the request objects. Any further KeepAlive calls in the files I haven't opened yet probably follow the same pattern and need the same check.

Behaviour should not change at all, so tests should pin exactly that. Each getter should return the current control state. SetupDockablePane should still set the pane hidden by default, docked right and tabbed behind the project browser. Take should still return the pending request and reset it to none, so that a second call yields none. A manual run in Revit should cover the rest: open the pane, toggle shotpoint visibility, pick an output folder, and run a shot batch so that the cross-thread progress and status updates still land on the UI.